The job tests that open a custom lobby assume the host's role list starts empty, but the lobby's debug setup now pre-fills the host with roles. The existing short fixed wait after entering the lobby does nothing about those roles. Extra roles leak into every test that builds its own role list, so games start with the wrong setup and assertions such as "one role per player" fail or pass for the wrong reason. Every test that sets up a custom lobby needs to begin from an empty role list, reliably and without timing guesses.

Right now, after `Play(game, "Custom", "Lobby")`, several tests call `game.WaitUntil(() => false, 0.1f)`. That is just a fixed sleep that lets the lobby finish loading. Then they add roles with `AddRole`. Others, like the 8-player flow in this file and the similar one in RoleJobTests, don't wait at all before bob joins. Whatever roles the debug setup puts into `HostRoleList` stay there, so the list the test builds is the debug roles plus its own.

I want one shared helper next to `HostRoles()` that empties the list the way a user would. It first waits up to 5 seconds for `HostRoles()` to be non-empty. This replaces the arbitrary 0.1s sleep with a real condition, and it fails loudly if the setup ever stops adding roles. That failure is deliberate: it tells me the helper has become pointless. Then it clicks a row's remove button, `ItemTemplate(Clone)/button` with a match-anything predicate, and waits until the count drops before it loops again. I could reach into `LobbySceneController` and clear the data directly. Clicking goes through the same path as a user's input and keeps the server in sync, which the tests rely on. Waiting for the count to decrease on each pass stops the loop from spinning on a stale list or clicking twice on the same row.

The helper has to be `internal static` so ServerJobTests and RoleJobTests can call it. Every lobby-entering test needs the call, including ones that had no wait before. The Jailor test is the clearest check: with one role and several players it must still hit "The role list must have one role per player."